Items and accessories can't be swapped into a chosen slot. Once the unlocked item slots are filled, equipping another item, such as the Mana Potion, should enter equip mode the way abilities do. It should highlight only the unlocked slots, never the locked ones, and put the item into whichever slot the player clicks. Accessories should work the same way. Without this, players have no simple way to choose which equipped item gets replaced.

The inventory entries decide through the overridable HasEquipMode whether equipping them can go through the slot-picking equip mode. The gear entry and the item entry in this file don't override it, so they probably inherit a default that rules them out. Abilities already reach equip mode, as the ability slot test shows. So the cleanest fix is to answer the question per entry type rather than special-casing types in the screen code. For gear, only accessories have several slots of one kind to choose between, so the gear entry returns IsAccessory. Weapons and armour keep their single-slot behaviour. Every equippable item can go into any item slot, so the item entry returns true. Quest items are still rejected by CanEquip.

I still need to check that the equip-mode code skips locked slots when it highlights candidates. A test should fill the one free item slot, then double-click a second item. It should then check that both unlocked slots light up, that the locked slot shows no icon, and that clicking ItemSlot1 equips the Mana Potion (203) there with its icon.